Several locals in the core project have meaningless names, such as the time struct in the time-setup screen called rison. These names make the code hard to read and review. Give them descriptive names that say what they hold, with no change in behaviour.

In the time-setup screen, Util.AdjustTimeForAMOrPM merges the hours, minutes, seconds and AM/PM selections into the SystemTime that was just read. The result is stored in a local named rison, which is then passed by ref to InteropServicesWrapper.SetLocalTime. The name tells a reader nothing. Since the value is a SystemTime in local time that goes to SetLocalTime, I'll call it localTime. The same pass covers the other cryptic locals in related files, such as sss, singel, pulsework2, oseas, vgma and vgmsa. Each one gets a name based on what it holds.

This is a pure rename within one method. I keep the ref argument and both uses pointing at the same variable, and I leave the call arguments, the if condition and the TraceMonitor message exactly as they are. How SetLocalTime's return value is handled deserves a separate look, outside this cleanup. Nothing outside the method refers to a local, so nothing else has to change. The check is that the project still compiles and the time-setup flow behaves exactly as before.